In DrawEnvelopes, reflection-created definition instances are held as plain objects and repeatedly soft-cast with `as Enveloper` wherever they are used as an Enveloper. This is noisy. It also means a type that isn't actually an Enveloper would only show up later as a null dereference when its priority is read, not at creation. The result of Activator.CreateInstance should be typed once so the site and track loops read clearly.

Both loops in DrawEnvelopes call Activator.CreateInstance(cla) and keep the result as object. The lambda then calls RunEnveloper(ins as Enveloper, drawer, i), and the priority passed alongside it is read with (ins as Enveloper).priority. The same soft cast is repeated at every use as an Enveloper. If the cast ever failed it would quietly yield null, and the only sign would be a NullReferenceException on .priority, far from the real cause. I want to cast once, directly, at creation: (Enveloper)Activator.CreateInstance(cla). From then on `ins` is an Enveloper everywhere. RunEnveloper and priority take it as is, and a type mismatch fails right away with an InvalidCastException that names the type.

The field lookups via ins.GetType().GetField("site") and similar keep working, because GetType still returns the runtime type. SetValue takes object, so nothing else in the lambdas has to change. Behaviour for valid definitions stays the same: one shared instance per type, fields set before each run. The same object-then-cast pattern exists in the reachability handlers and in SegmentPlan's HeuristicsContainer setup, so I'm cleaning those up in the same way for consistency. A test should check that the site and track envelope definitions on a car still register with the right priority and still run with their fields set.